The test harness's Sql and Rows helpers each repeat the same steps: open a connection to the test database, build a command, and bind the positional @p0, @p1… parameters. The two copies can drift apart. Both helpers should share one way of preparing a parameterised command, and behave exactly as they do now. Test code that writes literal values straight into SQL text should also move to bound parameters, so every test passes its values the same way.

Today Sql and Rows each create a SqliteConnection on "Data Source=" plus DatabasePath and open it. Each builds a SqliteCommand and loops over the ParamArray values, adding a SqliteParameter named "@p" & i. Sql then returns ExecuteNonQuery. Rows reads every row into an Object array with GetValues. Rows has three nested Using blocks and Sql has two, and the parameter loop is duplicated. Any future change to binding, such as typing parameters, would have to be made twice. So I'll pull the open-create-bind steps into one private helper that takes the connection, the text and the values and returns the command. The callers keep owning disposal.

Passing the connection in, rather than building it inside the helper, lets each caller dispose of the connection, command and reader together in one multi-resource Using statement. Those resources are disposed in reverse order, so the reader closes before the command and the command before the connection, as the nesting does now. One edge case: if opening the connection or building the command throws, the command variable is never assigned. The connection is still disposed, because it was already declared in the Using. Opening the connection inside the helper is a bit hidden, but it keeps each call site to one line.

In the service tests, ServiceType inlines '1' for RepeatTimeOn and '' for Notes, and an UPDATE hard-codes 'scheduled'. I'll bind these as @p4, @p8 and @p0 so every value goes through parameters. The existing reminder assertions should still pass unchanged, which shows the binding is equivalent.